Several shared battle methods, including the cooldown update on the initiativeness manager and the skill logic's summon routine, now need every argument spelled out at the call site instead of relying on defaults. This unit's calls must do that so it keeps building and behaves as before.

Right now this unit calls Update_Unit_CD_Time_Cur with just the skill id and 0 after UseSkill_Unit_Strang, which resets that skill's current cooldown to 0 once the cast is set up. In the resurrection coroutine it calls SummonFunction_Unit with sender twice, the extra-data uid, the unit's position and the script. Both calls depend on a trailing parameter that the updated signatures probably no longer fill in by default, so they would stop compiling. The same is happening across the other units' CD resets, UpdateHiterID calls and projectile constructors, where named arguments also become positional.

I pass 0 for the extra trailing argument in both calls. Keeping defaults in the signatures would be less work, but the point is that every caller states its values openly. Before relying on 0, I still need to check what the old default for each method was so behaviour does not change. A test should confirm that the cooldown is still 0 right after a cast and that resurrection still summons at the dead unit's position with sender as both source and target.